The shared table-game base class keeps each game's UI root in a field named `aea`. Every table game uses it constantly, for audio setup, widget lookups and click handlers. The name says nothing about what the field holds, so code in AskGod, BlackJack, PushDots, HorseRace and the other games is hard to read, and comments that mention it are just as unclear. Give the field a descriptive name that shows it is the table's UI, and use it consistently across the base class, every game and their comments. Game behaviour must not change.

In `OAskGod.Awake` the code calls `base.Awake()`, then assigns `this.aea` from `GameInfo.UIMgr.GetUI(eUI.AskGod)` cast to `TUI_AskGod`. After that it allocates `mTotalResult` and runs `AudioInit` and the `Init` coroutine. Each of those resolves children with `aea.FindChild(...)`: the audio objects under `Panel_AskGod/AudioContainer`, the result widgets `W0` plus index, the buttons, the animations and the labels. `Init` also registers clicks through `aea.OnUIClick`. `GetUI()` just returns `aea` cast back to `TUI_AskGod`. The other games follow the same pattern. BlackJack assigns the field from `eUI.BlackJack` and loads its audio through it. PushDots does the same with `eUI.PushDots`. HorseRace sets it before `AudioInit` and `base.Awake`.

Nothing is broken at runtime. The problem is readability. `aea` is an opaque, unclear name for what is really the table game's UI object, and several comments inherit it. The Awake comments in AskGod and HorseRace both say widgets are found "through aea", which tells a reader nothing. I want one descriptive name, `mTableUI`, that follows the `m`-prefix member convention already used across these classes (`mTotalResult`, `mAud_Win`, `mHorseStatus`).

I could leave the field alone and add a descriptive property that wraps it, but then there are two names for one thing and the old one keeps appearing in every game file. A straight rename is mechanical and leaves nothing behind. The declaration probably lives in `OBaseTableGame`, so it gets renamed there, and every subclass reference has to follow or the project will not compile. That covers AskGod, BlackJack, PushDots, HorseRace and any other table game that touches the field; I still need to search the whole project for remaining uses. The compiler will catch code references. It will not catch comments, so I also update the Awake comments in AskGod and HorseRace that name the field.

Order and casts stay exactly as they are. AskGod still assigns after `base.Awake()`. HorseRace still assigns before `AudioInit` and `base.Awake()`. The casts to `TUI_AskGod` and `TUI_HorseRace` stay. The redundant-looking cast in `OAskGod.GetUI()` stays too, only pointing at the new name. Every path string passed to `FindChild` and `OnUIClick` remains byte-for-byte the same, so lookups resolve the same objects.

One edge case is Unity serialization. If the base field is public or marked serializable, renaming it could drop values stored in prefabs or scenes. Every game I know of assigns it in `Awake` from `GameInfo.UIMgr.GetUI`, so any serialized value is probably overwritten anyway. I still need to check the field's visibility and attributes in the base class before relying on that. I also need to confirm nothing reaches the field by name through reflection or string lookups, and that no editor script refers to it.

For verification, the project must build cleanly with no remaining references to `aea`. Then each affected table game should load and behave as before. For AskGod that means the audio plays, the result widgets `W00` upward are found and hidden, the start, auto, cancel-auto and continue buttons respond, and the JP label shows the little-game prize. BlackJack, PushDots and HorseRace need the same smoke check: audio registers without null lookups and their panels appear in the same positions. A null-reference check on the UI field after `Awake` in each game would catch a missed assignment.